A jet engine throws a null reference error when one of its fuel tanks no longer exists, for example after being destroyed or removed, or when a slot is left empty. The engine should keep running on the remaining tanks instead of crashing during fuel use and power calculation.

In hb_jetengine, UseFuel and the power-factor routine both iterate over fueltanks and read cur_ft.cur_fuel without checking the entry. If a tank has been destroyed, or the list holds an empty slot, Unity's overloaded equality treats the reference as null. Touching it then throws, so fuel consumption and thrust power break for the whole engine. The fix is to skip null entries in all three loops: the counting loop and the draining loop in UseFuel, and the summing loop in the power calculation.

I could prune the list when a tank dies, but that needs hooks elsewhere, and the list might also be edited in the inspector. A guard right where the list is read is local and covers both cases. Unity's != null also catches destroyed objects, so it fits here. The counts must skip nulls consistently, so the per-tank share amount/num_not_empty still matches the tanks that actually get drained.

One edge case stays as it is. If every tank is null or empty, num_not_empty is 0 and the draining loop never divides. The power routine already checks for zero before dividing. A test should pin down three things. A list with one destroyed tank and one fueled tank drains only the live tank by the full amount. Power averages only the live tanks. An all-null list returns zero power without throwing.